The ASCII export breaks on realistic data. A null in a numeric column stops the export with an exception. A double quote inside a text value produces a malformed quoted field. Under a comma-decimal culture such as fr-BE, decimals are written with commas, so a single number splits into two fields. The file should stay well formed in all three cases, whatever the culture.

Today the ASCII writer passes every double, decimal and integer cell through Convert.ToDecimal, and that throws for DBNull. It formats decimals with "###########0.00000" under the current culture, so in fr-BE it writes "12,50000" when the delimiter is a comma. It also wraps strings in quotes without touching any quotes already inside them. I want three fixes. A null numeric cell becomes an empty field, checked with dr.IsNull(dc) before any conversion. Decimal formatting uses CultureInfo.InvariantCulture. Embedded quotes are doubled, the usual CSV escape. The AsciiIgnoreDoubleQuotes path writes no surrounding quotes, so I leave it as it is. Integer formatting gets only the null guard. The SDF writer's doc comment and padding also need revisiting.

The test adds a row with "C\"3", two nulls and a date. It runs the export under fr-BE inside try/finally so the thread culture is always restored. It expects three lines. The existing rows must still show "12.50000" and "4.25000" with a point, and the new row must start with "\"C\"\"3\",,,\"".